A drawing node can only change by running its paint callback again. Its visibility, opacity and transform start as visible, opaque and untransformed, and nothing lets a mod change them. Hiding, fading or moving a node, or showing another frame of a sprite sheet, costs a full repaint and mesh rebuild, which is too heavy to do every frame for animation. Mods need to show or hide, fade, move, rotate and scale a node, and pick another source rectangle of one of its images, with the effect applied at once. They also need a way to see how many vertices, triangles and texts a surface currently holds.

Today a DrawNode keeps its paint callback and exposes CurrentVisible, CurrentOpacity and CurrentTransform, but only as starting state. The only public way to change what it shows is Invalidate, which reruns the callback on the surface's next LateUpdate and rebuilds the render node from fresh ops. The surface gives DrawOrder and nothing that describes the geometry it holds. So any change to visibility, opacity or placement means a full paint, and it only appears a frame later.

I want DrawNode to gain setters that store the new state and pass it straight to its RenderNode through change hooks, with no repaint. The render node and each backend's slots then have to act on it. For screen images, that means toggling the slot's GameObject, writing alpha into the mesh's vertex colors, and setting the transform's local position and scale, with the translation in pixels divided by DrawNodeGeometry.PixelsPerUnit. Text entries get their renderer alpha. SetImageSource replaces the UVs of the indexed image quad, using the source rectangle in texture pixels. It returns false for an index the last paint did not produce. The override lasts only until the next paint, because a repaint rebuilds from the ops. I also add a Stats tuple on the surface that sums each render node's counts.

Those backend parts are in files I still need to go through. I also need to check what Render holds before a node's first paint, because the setters call it directly. The test paints a path, a 256 by 128 image and a text, then pins Stats at eight vertices, four triangles and one text. Hiding must deactivate the image GameObject. Half opacity must give vertex alpha 127 and text alpha 0.5. A translation of PixelsPerUnit with scale 2 must give local x 1 and scale 2. The source rectangle 64,64,128,0 must map to UVs 0.25 and 0.5, and index 1 must return false.